Reading a flash range whose size is not a multiple of the block size returns more bytes than asked for. The final request goes out at full length, past the stop address. Reads should cover exactly start to stop, with a short final request and no extra request afterwards.

Right now the loop calls ReadFlashMemory(Addr, AddrTr) and only afterwards checks whether Addr has gone past AddrStopped. By then the full-length overshooting read has already run and been appended to Ricezione. The trimming of Addr and AddrTr that follows is never used, because UltimoBlocco ends the loop straight away. With start 0, dim 700 and a block of 512, the second request reads 512 bytes from 512 instead of 188. The check also uses a strict greater-than, so landing exactly on AddrStopped does not mark the last block. That may cause an extra read, though the lines between the read and the address step still need a look.

I am moving the clamp before the read. If Addr + AddrTr reaches or passes AddrStopped, I reduce AddrTr by the excess and set UltimoBlocco, and Addr just advances normally. Because the check is >=, an exact fit also ends the loop. A zero dim would probably issue a zero-length request, so that case needs checking. Tests should pin requests (0,512),(512,188) with 700 bytes returned for dim 700, and exactly two requests for dim 1024.